The model code is cluttered with redundant numeric casts on literal zeros. Examples are `(uint)0` in the `??` fallbacks for `Cadence`, `CurrentHeartRate`, `Speed` and `Watts`, `(double)0` and `(uint)0` in the trackpoint construction, and typed zeros in the conditional arguments used when a provider is missing. Some of these casts do not even match the target type, such as `(uint)0` as the fallback for a float speed, which makes readers wonder whether a conversion is intended. I want these fallbacks written plainly, with exactly the same values and types as before, so the code is easier to read and review.

Every place in this file that supplies a default for a nullable or missing value writes the zero with an explicit cast. Examples are `this.cadence ?? (uint)0`, `this.speed ?? (uint)0` on a float property, `this.DistanceMeters ?? (double)0`, and `this.heartRateProvider == null ? (uint)0 : ...` in the `TrackPointData` call. None of these casts changes the result. The constant `0` converts implicitly to uint, float or double. In a `??` expression the result type comes from the nullable operand, and in a conditional the bare `0` converts to the type of the other branch. So `cond ? 0 : this.cadenceProvider.Cadence` stays uint, `cond ? 0 : speed` stays float, and `cond ? 0 : this.TotalDistanceMeters` stays double. The casts only add noise, and the mismatched `(uint)0` feeding a float is actively misleading.

I am removing only the casts on literals. The narrowing casts wrapped around whole expressions stay, because they are real conversions: `(byte)this.CurrentHeartRate`, `(byte)(this.cadence ?? 0)` and `(ushort)(this.watts ?? 0)`. I won't introduce named default constants or rewrite the accessors, because that would widen a pure readability cleanup. The one edge to check is overload resolution at the `TrackPointData` constructor. Because each conditional still has a typed branch, the argument types remain uint, float, double and uint, and the same constructor is picked. The `Specified` flags still read the nullable backing fields, so their behaviour is untouched.

The same sweep applies to the related files with similar casts. In the viewmodel, `Average` over a float selector already returns float. In the view, `ActualHeight` is already double. In the cadence calculation the cast probably matches the operand type already, but I want to confirm the type of `revolutionDifference` before dropping it. A test should pin down that a session with no providers records zero heart rate, speed, distance and cadence. It should also check that exported trackpoints keep their unset optional fields marked as not specified.